In BlockPoint, the floating score text builds its rise-and-fade animation in a DOTween Sequence held in a local named `sid`. The name does not say what the variable holds, and readers take it for an id. The variable should have a clear name, and the animation should behave exactly as it does now.

The method creates a DOTween Sequence and stores it in a local called `sid`. It appends a linear DOLocalMoveY to 1 over 0.4 s and inserts a colour tween to `col` at 0.7 s lasting 0.3 s. On completion it hands the game object back through BMPool.Abandon. Nothing is wrong with the behaviour. The trouble is the name: `sid` suggests a sequence id or some handle, not the Sequence object itself, and that makes the chained calls harder to read.

I'll rename the local to `seq`. It is short, it matches the type, and it fits how DOTween code usually reads. Because the variable is local, no other code refers to it, and the timings, easing and OnComplete callback all stay as they are. No test is needed beyond checking that it compiles. A quick look at the pooled text should show the same rise, fade and return to the pool.